Loading the test sample runner class has a side effect: it runs `ln` to create or replace a symbolic link named Samples beside the test runner's startup folder. This ties the tests to Unix and changes files outside the project. The runner should load without touching the filesystem or starting external processes.

Today the static constructor of ISAppRunner compares two paths: the Samples folder one level above Application.StartupPath, and the one one level above the AppDomain base directory. When they differ, it starts "ln -sfn" to point the first at the second and waits for it to exit. Its comment says this exists because the samples read inputs from {StartupPath}/../Samples/Inputs, and under a test runner StartupPath is the runner's folder. The result is a platform-specific external process that quietly overwrites a path outside our tree the first time any member of the class is used, including the Output field.

I plan to delete the static constructor entirely rather than guard it by OS or copy folders, since any such workaround keeps the same hidden side effect. Nothing else in this file changes. Sample input resolution will then depend on how the tests are set up, which probably needs a look elsewhere. A test should check that using ISAppRunner, for example reading Output or calling Run, creates no link under the runner's parent folder.